Source comments across the codebase, including the session file reader, are littered with internal tracker and document references such as ISSUE-193, ISSUE-198, ISSUE-162, KB-IH-8, DC-179 and "Finding 4". Anyone without access to those trackers can't look them up. To such a reader they are noise, and they will rot as the trackers move. I want the comments to stand on their own. Each should still explain why the code behaves as it does, but without pointing at references a reader can't follow. No behaviour should change.

The session file reader's comments do a lot of useful work. They explain why one corrupt meta sidecar or unreadable transcript is skipped and logged rather than aborting the whole pane listing. They explain why `PropertyNameCaseInsensitive` is avoided with source-gen JSON, and why `UnsafeRelaxedJsonEscaping` is acceptable for a meta file that is never served over HTTP. They explain why `wa-` sessions are filtered out, and why `TryDeleteAsync` retries a transient lock once after a short delay but never retries a not-found. Almost every one of those explanations, though, carries a tag that only resolves in an internal tracker. The reasoning is already in the prose. The tags add nothing a reader can follow.

My approach is to strip the reference and keep the sentence, with minimal rewording so it still reads naturally. Where a tag opens a sentence, as in "ISSUE-162 — delay only…" or "ISSUE-198 fallback:…", I capitalise what follows. Where a tag is embedded, as in "was the ISSUE-193 blank channel list" or "stay ISSUE-307's hidden/preserved-on-reset path", I drop it or replace it with a plain article so the meaning survives. "Finding 4:" inside the parenthetical about user/assistant-only turns simply goes, and the list of excluded row kinds carries on.

The alternative would be to move the references into a glossary or keep them with a link. That keeps the dependency on an external system, which is exactly the problem. Deleting whole comments is also wrong, because they carry the rationale behind non-obvious choices: per-item skips, the single retry, the first-line naming fallback truncated to 50 chars. So I am editing text only, not removing content.

One edge needs care. The two `LoggerMessage` attributes in this file embed "(ISSUE-193)" inside their `Message` strings. Those are runtime log output, not comments. Changing them alters what appears in logs and could affect anyone grepping for that text. This pass is comments only, so I leave those strings alone. Whether they should change is a separate decision that probably deserves its own look. I also leave the code untouched: the `IsPlainSessionId` guards, the `.execlog.` and `wa-` filters, the null-returning catch blocks and the delete retry loop all stay as they are.

The same cleanup runs through other files. In UpdateManager, the refused-signature notes, the uninstall display-version note, the staging notes and the runtime sentinel note lose their ISSUE numbers. In the working-agent DTOs, FR-, GOV-, Constitution-section and design-section pointers go. In FileVersionService, ADR numbers, a FILER-HUB tag and document section markers go. Further files probably need the same treatment, so I should search the whole tree for patterns like ISSUE-, FR-, KB-, DC- and GOV- and review the hits. I should spot-check that each edited sentence still parses, especially XML doc comments, where a `<para>` or `<see cref>` must stay well formed.

Since behaviour doesn't change, there is no new unit test to write. What should hold is that the project still builds with XML doc generation intact and the existing tests still pass. A search over comments should find none of the tracker tags. The `LoggerMessage` text stays byte-identical, so any log-based assertions keep matching.